In Rival mode, a new ball loses its side whenever its variation does not change direction. Under ChangeNothing, or ChangeFastSlow with most second variations, it falls back to a default side. It should come from the same side as the previous ball unless its group changes direction.

BallData starts from a fresh RoundData and fills it in per variation. The comment in the switch admits that IsFromLeft is not copied under ChangeNothing. So under ChangeNothing, and under ChangeFastSlow unless the second variation is SuddenlySlow, the side is whatever a new RoundData defaults to, not the previous ball's side. A ball that came from the left can jump sides even though nothing asked for a direction change. The simplest fix is to seed data.IsFromLeft from _curRoundData before the switch. That way every branch inherits the side. I don't have to add a copy to each case that forgot it. Any branch that does set the side, such as ChangeDirection or the SuddenlySlow path, still runs afterwards and overrides it. I should check that those branches derive the side from _curRoundData and not from data, so copying first doesn't change their result.

The stale comment needs rewording to say the side is kept. A test should pin down three cases using a left-side Slow ball. ChangeNothing with Nothing keeps it on the left. ChangeFastSlow with Impulse keeps it on the left. ChangeDirection with Nothing puts it on the right.